The internet time check is not implemented: calling `InternetTimeValidator.GetTheTime()` throws a not-implemented exception. It should return the current time from a web source, or null when the source cannot be reached. Callers can then rely on that time and handle offline cases without crashing.

Right now `GetTheTime` only throws `NotImplementedException`, so anything that asks for a trusted time fails outright. The class summary already sets the contract: return the time from a web source, or null when it cannot be reached. I don't need a dedicated time API for that. Any web server answers with a `Date` header, so a HEAD request is enough, and its `Headers.Date` gives me the value, which I convert with `UtcDateTime`. I'll make the URL a settable static property, defaulting to a well-known site, so tests can point it elsewhere.

I'll share one `HttpClient` with a short timeout so an offline player isn't left waiting. The call is synchronous through `client.Send`, which matches the existing non-async signature. A timeout surfaces as `TaskCanceledException` and a network failure as `HttpRequestException`. Both should map to null, while other exceptions still propagate. A missing `Date` header also yields null. Tests should pin down null for an unreachable URL and a UTC value when a server answers.